The sheet-building code sets cell alignment with the XlHAlign enum from the shared Office core library, not the Excel interop one that Excel ranges belong to. All alignment settings across the workbook's sheets should use Excel's own alignment constants, so the formatting is correctly typed and consistent.

In the alignment region, A2:A3 is left-aligned, A4:M4 with B2, B3 and A25 is centred, and B5:M23 with A26:A28 is right-aligned. All three take their values from Office.XlHAlign, which is the Office core library's enum. Range.HorizontalAlignment accepts a loosely typed value, so this compiles. But the constants come from a library that is not Excel's, while the rest of the file already uses Excel.Range. I switch the three lines to Excel.XlHAlign and keep the same members and the same ranges. The other sheet classes get the same switch, whether they use the Office alias or the fully qualified Microsoft.Office.Core name.

A simple, mechanical swap fits better than adding a shared helper. Afterwards I still need to check whether the Office alias is used anywhere else in this file; if not, its using directive can go. A test should build the sheet and confirm that each of the three range groups reports left, centre or right alignment as before.